The data-access helpers in the Sqls namespace read query results into a variable named `di`. That name says nothing about what it holds, so the list-building methods are harder to read and maintain than they need to be. The reader variable in the ShiftInfo `Gets` method, and in the matching helpers for clerks, insurance and prices, should have a descriptive name. Behaviour must stay exactly the same.

`Gets(string cmd, SqlParameter pr)` declares a `SqlDataReader di`. If `pr` is non-null it assigns it from `DBHelper.ExecuteReader(cmd, pr)`, and otherwise from `DBHelper.ExecuteReader(cmd, null)`. It then wraps the reader in a `using` block and loops on `Read()`, copying the sname, fname, nationalcode, visitdate, visittime, date, starttime and endtime columns via `ToString()` into a new `ShiftInfo` for each row. Nothing here is broken. The problem is that `di` is an opaque name, and the same pattern is copied across the sibling helpers. I am renaming it to `reader` everywhere it appears. That covers the declaration, both assignments, the `using` target, the `Read()` call and every column indexer.

This is a pure rename, so I am deliberately leaving the rest alone. That includes the redundant null branch, which passes `null` anyway, the column name strings and the `ToString()` conversions. Folding or restructuring any of that would turn a readability change into a behavioural one. For consistency I apply the same rename to the clerk `Gets2`, `Gets3` and array-parameter `Gets`, and to the insurance and price `Gets`. The insurance helper keeps its `(int)` cast on insuranceid. No test should need to change. Existing tests of these loaders should still produce the same lists, and a build confirms that no stray `di` reference remains.